Menu fields can only be filled by seeding settings, and screen dumps show an unlabeled "TextField = value". The player command script should be able to set a field by its row's label, and dumps should name that label. Then tests can drive the menus the way a user does.

Today the host/join test pre-seeds the client's settings with lastServerAddress set to 127.0.0.1. It then checks the Join Game screen for "TextField = 127.0.0.1". The address never comes from the user's side. The test only passes because the remembered value is already there, and the dump line does not say which field holds it. If the join screen ever gets a second text field, the check becomes ambiguous. I want the script to type into the field the way a person would, by the label of its row. So I drop the seeded address and add "set Direct Connect 127.0.0.1" after clicking Join Game. The assertion then expects the labeled form, TextField "Direct Connect" = 127.0.0.1.

This depends on two things changing elsewhere. The screen dump has to print each control with its quoted row label, and the label has to match the text the UI actually shows. The `set` command has to resolve a label to a field and write the value through it. It should work for sliders as well, and toggles should be clicked by their labels, which the new player command tests cover. The edge case is a client with no remembered address. Starting that way proves the value arrives through `set`, and that it is still there when Join is clicked.